When a card's upgrade reaches max level in the card upgrade result popup, the level-up animation restarts on every update during the exp fill. This stacks many copies of it. The animation should play once, at the moment the card first hits max level.

The update method that drives the exp fill goes to the max-level branch whenever newLevel >= curMaxLevel. That branch sets the slider to 1, shows "MAX", calls StartCoroutine(showLevelUp()) and returns. Because it returns early, the prevLevel = newLevel at the end of the method never runs on this path. Every later call during the fill therefore lands in the same branch and starts a fresh showLevelUp coroutine, probably once per frame. The non-max branch already guards its level-up handling with prevLevel != newLevel, so using the same check here is the natural fix. I don't want to restructure the early return.

Inside the max branch I'll start the coroutine only when prevLevel differs from newLevel, and set prevLevel before returning. I also need to fix the trailing comment, which claims prevLevel is never updated on the max path. A test should pin down two things. Repeated calls at max start showLevelUp exactly once. Reaching max straight from a lower level still triggers it once.